When the device sends a system routing group updated event and no request is waiting for it, the plugin throws a KeyNotFoundException in its event handler. An unsolicited event like this should be ignored without error, just as the neighbouring routing events are.

In the switch over incoming events, the CU2PC_EVT_SYSTEM_ROUTING_GROUP_UPDATED case goes straight to _audioRoutingPackDic with the event code as the key. It sets .Object to paramList and signals .Event. An entry exists only when some request has registered one to wait on. If the device pushes this event on its own, or pushes it after the waiter has removed its entry, the indexer throws KeyNotFoundException inside the event-processing path. The comment above the case admits that it differs from the neighbouring cases on exactly this point.

The fix is to make this case match the others: check ContainsKey first and break if the key is missing. Catching the exception or using TryGetValue would also work. Matching the neighbouring pattern keeps the switch consistent, and the old comment can become a note that this case now behaves like the rest.

A test should cover two things. Delivering this event with no registered entry should not throw. Delivering it while a request is waiting should still set Object and signal Event. There is a small window where the entry is removed between the check and the index. That is probably no worse than the neighbours have, but it still needs a look.